The keyboard-command binding method on the key button control is misspelled "Bend", which reads like a different verb and confuses anyone wiring up key settings. It should be named "Bind". The setter for the normal key also does a pointless round-trip through Key that adds noise.

The control exposes a public method Bend(int _Noram, int _Special1, int _Special2, int _Special3). It seeds the control from stored key settings, and the comment above its first step says that step must run first because BindKeyBoard branches on CurrentKey. "Bend" is clearly a typo for "Bind", and it sits awkwardly next to BindKeyBoard. I will rename the method to Bind and leave the body alone. The only caller I know of is the key-setting screen, which calls btnKeyBoard.Bend in its keyboard-command case, so that call changes too. I still need to search the project for any other callers before I'm done.

In the Noraml property setter, the value is cast to Key and back to int before it reaches getKeyName. The existing comment admits the round-trip leaves the number unchanged, so I will pass noraml straight through. The label text stays the same. A test should check that the label shows the same key name for a few sample codes.